Nothing in the test suite checks the server's updater self-update. When the server starts and finds an updater executable whose file version differs from the one it ships, it is meant to replace that updater with the files packaged in LatestUpdater.zip, which sits beside the server in its build output. Today that path could break without anyone noticing. Add coverage showing that the stale updater is detected and logged, and that the installed files end up identical to the freshly built updater.

The test class already runs the server in console mode and reads host.Log; the nearby test checks that "Stopping Updater Service" does not appear. What is missing is a run where the Updater folder holds a RalmeVia.Updater.exe of a different version. To make one I compile a trivial program marked with AssemblyFileVersion "0.0.0.1" into a copy of the 005_RalmeViaServer output. I copy the host's config in as RalmeVia.Server.exe.config so the server is set up the same way the other tests set it up. Then I start it with "/c" and the folder as arguments.

The tricky part is how the run ends. Once the files are swapped, the update task starts the updater service through ServiceController, calling Refresh and then Start, and Mono does not implement these. So the process does not finish cleanly. I expect exit code 1 and a NotImplementedException in stderr. I strip any carriage returns before matching "Unhandled Exception:\nSystem.NotImplementedException". Asserting this crash keeps the test honest about where the run stops; faking the service would mean changing production code. I read stdout and stderr asynchronously so a full pipe cannot deadlock the 60000 ms wait.

After the run, server.log must contain "Updater version is 0.0.0.1". Every .exe, .dll and .pdb in the 022_RalmeViaUpdater build output must match, byte for byte, the file of the same name in the copied Updater folder. That pins the replacement itself, not just the log message. The copied folder is deleted in a finally block so a failed run leaves nothing behind.